The backup-configuration routine waits for each access point's reply using a bare hex value, 0x1011, so nobody reading it can tell which response it expects. It should name the expected protocol response. A misspelled "pawword" in a comment should also be fixed.

When the backup loop finishes sending commands, it goes through each access point in cmd_table and calls WaitForReply with that AP's command and the literal 0x1011. It then checks BackupReply and marks the device FINISHED. The literal hides what is being waited for. If the protocol numbering ever changes, this call would quietly drift away from the rest of the code. I want to use the AdvWirelessProtocol member BACKUP_CONFIGURATION_RES and cast it to ushort to match the parameter type WaitForReply expects.

I still need to confirm that BACKUP_CONFIGURATION_RES really equals 0x1011, so that behavior stays identical. I will also look for other places that use 0x1011 as a literal. While I am here I am correcting the "pawword" typo in the comment about the random user and password. I am leaving the 20-character split into two 10-character halves unchanged. A test should confirm that a backup reply carrying that response code still sets the device status to FINISHED.